Several tests in the suite each repeat the same steps to play one round on auto in the Play scene, and they also repeat how the round's coin change is read. That setup should live in one place so the tests stay short and cannot drift apart.

In MenuTests, and in at least one other test class, the code to play a round on auto is copied. The steps are to find the VideoPromoteManager, zero probalityDouble and probalityLose so no promo video interrupts, click Canvas/ToggleAuto, then wait in steps of Engine.Wait(1) for up to 600 iterations until Canvas/ButtonChoiLai appears. MenuTests also repeats the reflection chain through RealPlay's _enviroment into soXuThayDoi, and PlayTests already wraps that chain in a private Change helper. I'll move the round steps into TestHost, since it already holds Run and Load. I'll make PlayTests.Change internal so MenuTests reuses it and doesn't keep a second copy.

I have to watch the order of steps. MenuTests used to click ToggleAuto in the same Run call as TaoBan, Play and the 1.5-second wait, before the promo probabilities were zeroed. Now the probabilities are zeroed first and the toggle is clicked after. That should be harmless, but the test's assertions on the tongKetVanBai event and the change value should still pass. The 600-iteration bound stays as it is.